Simadyn request modules have no page of their own in the I/O manager. Users can't see a module's requested symbols in grids or pick symbols for its analog and digital signals. The module needs a page like other module types, with a symbol dialog, so that request signals can be configured and displayed.

Today CSDReqSymbol is a standalone serializable class that holds only its own Symbol string. CSDReqSignal adds a separate DataType property. Neither is a signal in the usual I/O configuration sense, so a request symbol can't flow through the code that handles signals generically (numbers, names, data types). The new request module page grids bind SignalNr, Name and Symbol columns, and in the analog grid a DataType column, to CSDReqSignal rows. That calls for these objects to be real signals. I make CSDReqSymbol derive from iocbah and drop its own Symbol property. The symbol then lives in whatever the base class exposes as the signal's source. I should confirm the base really provides a Symbol member the grid can bind to, since the Symbol column depends on it.

For CSDReqSignal I map DataType onto the base's iogt field instead of keeping a second copy. That way the type the grid shows and the signal's own type can't diverge. Anything that used to construct these objects or set Symbol directly probably needs a look. So does serialization of existing configurations, because the class shape changes. A test should check that a CSDReqSignal's DataType round-trips through iogt, and that the symbol shows as the signal's source.